Two XP problems need fixing. When the XP bar's screen is hidden and shown again, the bar should come back frozen at its current fill, not reset or playing freely, and then catch up with any XP given while it was hidden. Also, claiming a level-up reward when no item is left to unlock should close the reward screen cleanly and grant nothing, instead of failing.

Right now XPBar.OnEnable only calls the base, and the freezing set up in SetValues is probably applied only on awake. Reactivating the GameObject resets the animator, so the bar plays freely from the start and drops the progress it was showing. My fix is to set m_barAnim.speed to 0 on enable and call HandleUpdateXP, so the lerp resumes toward the current XP. In the screen test I give 30 XP and wait half a second before toggling the screen, then check that the "Bar" animator has speed 0 and normalizedTime 0.3 to three decimals.

In XPRewardScreen, both the back/claim path and the equip path dereference m_item (its code, and m_itemInfo.clientID for analytics). When nothing is left to unlock, that item is probably null. I guard the analytics, inventory transaction, notification and equip inside an m_item null check, but still play the exit animation and CloseCallback, so the screen closes either way. The unlock test then grants TABLE_BLUE, gives 100 XP, takes the reward without equipping, and asserts that no XPRewardScreen remains.